Every place that fires, attaches, detaches or compares a version, download or game event has to cast the event identifier to uint first, because the dispatcher and OnFireEvent work with uint keys. This clutters the version updater, the download and version callbacks, UI views and the PVP join manager, and makes new code easy to get wrong. The event identifiers should be usable directly as dispatcher keys and as switch case labels, with no casts, and every event must keep its current numeric value so existing listeners still receive the same events.

Right now the version updater talks to FVersionManager.eventDispatcher by casting each DownloadEventDefs member to uint: when it fires Version_Error after a failed www or wwwFirstExtract load, when IIPSMobileVersionMgr fails to initialise, and in AttachEvent and DetachEvent for Version_CustomStr, Version_Done, Version_Progress and Version_Error. The version callback, the download callback, FLAwardFlauntView and FPVPJoinManager do the same with DownloadEventDefs and FEventDefine, including switch case labels such as "case (uint)FEventDefine.OnPVPNetConnected". The casts are there because the identifiers are probably declared as enums while the dispatcher keys and the key passed to OnFireEvent are uint.

The cause is a mismatch between how the events are declared and how they are used. They are never used as enum values; they only exist to be turned into uint. So I would rather make the definitions themselves uint constants, probably const uint fields on DownloadEventDefs and FEventDefine, than keep an enum and add dispatcher overloads that take it. Overloads would need to exist for every dispatcher method and both enum types, and they still would not help the switch statements in OnFireEvent, which take a uint key.

The switch statements decide the exact form. A case label has to be a compile-time constant, so static readonly fields would not work in FPVPJoinManager; the fields have to be const. Equality checks like "eventKey == FEventDefine.SHARE_EVENT" in FLAwardFlauntView then compare uint with uint directly. Every value must stay exactly what the enum member evaluated to, including members whose value was implicit from their position, otherwise a listener attached in one place stops matching a fire in another. Writing the numbers out explicitly while converting is the careful way to do it.

Other code still needs a look before I switch the declarations. Anything that relies on enum behaviour, such as calling ToString on a member to log its name, enumerating members, or parameters and fields typed as FEventDefine or DownloadEventDefs, would break or change meaning. The compiler will catch leftover typed uses, and any cast that remains, now from uint to uint, is harmless but pointless, so I want to remove the rest across the project in the same pass. Argument values are not affected: the download callback still passes (int)taskId and (uint)0, and the version callback still passes errorCode and the localized strings.

While I am in this file I am also dropping the redundant (TCLSVerCustom) cast on JsonMapper.ToObject<TCLSVerCustom>(customStr). The generic call already returns that type, so the null check and the "ParseCustomInfos failed!" log behave the same.

For tests, the key thing to pin down is that each constant keeps its former numeric value; a small table comparing the new constants against the values I note before converting would catch any shift. Beyond that, a round trip through the dispatcher is worth checking: attach a listener for Version_Error, fire it asynchronously with a code and message, and confirm OnFireEvent receives the same key and arguments. A similar check for OnPVPNetConnected would confirm that the switch in FPVPJoinManager still reaches the right branch.